The HP display for enemy players still refers to character types and damage events through the FallenTitan namespace prefix. Those types are now reachable without the prefix, so the qualified references no longer match how the rest of the project names them, and the file may not compile. The display should behave exactly as it does today: it shows only enemy player characters and switches to an enemy player when that player is hit.

MainPlayerHp filters characters in several handlers. It ignores anything whose type is not the player type and anything standing on the local player's standPoint. It also casts attack-complete event data to a damage event so it can read otherCh. Each of these places spells out the type as FallenTitan.CharacterType.CT_Player or FallenTitan.DamageEvent. The other files touched by this work probably move CharacterType and DamageEvent out of that namespace, or make them reachable directly. If so, the qualified names stop resolving. Either way they clash with the new naming.

I'm only changing the names, not any logic. Every comparison against CT_Player keeps the same meaning, and so do the early returns and the standPoint checks. I could add a using directive or an alias for FallenTitan instead, but that would keep a dependency on the namespace the types are leaving. Plain unqualified names match how the rest of the codebase will refer to them. I still need to confirm that this file can actually see the types: either they now sit in the global namespace, or a using directive covers them. I also need to make sure no other type called CharacterType is in scope, which would make the name ambiguous. A useful check is to build the project, then confirm in play that hitting an enemy player switches the shown HP target, and that allies and non-player characters never appear.